Enumerating the item storage collection hands every caller the same shared enumerator. Two enumerations running at once, for example a nested foreach, reset and advance each other and give wrong results. Each enumeration should walk the items independently.

Right now GetEnumerator resets the single _allStoragesEnumerator field and returns it. Every caller gets the same object. A nested loop over the storage, or an event handler that enumerates while an outer loop is running, resets the shared position. The inner walk then ends with the enumerator already exhausted, so the outer loop skips items or stops early. The field's doc comment even states that concurrent enumerations interfere.

The simplest fix is to build a fresh ItemStorageEnumerator over _allStorages on each call and Reset it before returning. That way the starting state matches what callers got before. I'll keep the field for now and update its comment. Whether anything else still uses the field needs a look, because it may now be dead. A test should enumerate the storage inside an outer enumeration and check that both passes see every StoredItem. The non-generic GetEnumerator probably forwards to the generic one, so it should be checked as well.